On the tools pages, each text box (network file transfer sign-in, ad-hoc network name, known cable length) wires up its own tap handler to open the on-screen keyboard. The shared caption-plus-text-box helper in the common page base does not open the keyboard at all. I want every text box made through the common helper to open the keyboard on tap, in the right mode (masked for passwords), with the keys getting the taps. The pages then stop repeating this code.

In the network file transfer page, the constructor adds a caption with AddLine and then calls a private addTextBox. That method makes a 250-wide TextBox, hooks textBox_Click and adds it to uiPanelBody. textBox_Click opens ShowMultilineKeyboard with an empty caption and the box's text. It picks KeyboardMode.Password when the sender is mTextBoxPassword and Full otherwise, and writes DataStringTrimmed back only if IsDataAccepted. The ad-hoc and NVP pages carry their own copies of the same pattern. The base AddTextBox(caption) already adds the caption and a 250×24 box, but it has no click handler. None of these handlers release mouse capture before showing the keyboard. That is probably why the keyboard's keys can miss taps while the box still holds the mouse.

So I'll move the handler into the base. AddTextBox keeps its one-argument form, which defaults to Full. A second form takes a KeyboardMode and stores it in the box's Tag, and one shared textBox_Click sets Capture = false before it opens the keyboard. Storing the mode in Tag lets a single handler serve every box without comparing the sender against fields in each page. Here the password box is made with Password mode, and PasswordChar '*' stays set on it. The private addTextBox and textBox_Click then go away. The ad-hoc and NVP pages change to the helper in the same way. A test should check four things: tapping each box opens the keyboard in its expected mode, accepting writes back the trimmed text, cancelling leaves the box unchanged, and keys respond right after a box is tapped.